Assigning a string to a `ParametriPretrage<T>` fails at runtime, because the implicit conversion instantiates `T` itself rather than the parameters type. Separately, the joined property path always starts with a stray leading dot. Both should produce a usable result: a parameters object, and a clean dotted path.

The implicit conversion from String to `ParametriPretrage<T>` ignores the string and returns `Poly.Instanciraj(typeof(T))` cast to `ParametriPretrage<T>`. Unless `T` happens to derive from `ParametriPretrage<T>`, that object is the entity type itself, so the cast probably throws. The comment even admits that the result "must be castable". Asking `Poly.Instanciraj` for `typeof(ParametriPretrage<T>)` yields an object of the right type, and the cast then always holds. I'm keeping the behaviour of not reading the string, since changing that is a separate decision. I'm also assuming `Instanciraj` can build the closed generic type, which I still need to check.

The path builder prefixes every segment with ".", so the result begins with a dot. Taking `Substring(1)` drops it. When `putanje` is empty, `p` is "" and `Substring(1)` would throw. I need to see whether that case can occur, and guard it if it can. Tests should cover the string conversion returning a non-null `ParametriPretrage<T>`, and a two-segment path producing "a.b".